Several alarm conditions cannot be raised or logged today because the alarm catalogue has no entry for them: a water leak at the handling device's supply, an open door cover, a device communication retry, a water supplier warning, an uncalculable sample temperature, and an undefined exception. Callers need these codes available.

The view models already refer to a water supplier warning and a device communication retry alarm. The air-bubble detection path raises the warning or writes it to the trace log, and the objective lens exchange loop raises the retry alarm with OK/Cancel buttons. Neither code exists in AlarmDefines, so those callers cannot build. The enum assigns explicit numeric values and groups them by range. After Alarm_Of_ImageAF_Using_BrightField at 2004 it jumps to 2102, and after INFO_DeviceReset at 2115 it jumps to CAMERA_GAIN_PROTECTED at 7001. That leaves 2005 and 2116 onward free.

I add the handling-device leak alarm at 2005 and the other five at 2116–2120, continuing the 21xx block. I choose unused numbers instead of reusing nearby ones because the numeric values are probably persisted or mapped to message text. Each entry gets a summary tag with its severity category, following the existing pattern. Message resources and any lookup tables keyed by alarm number probably also need entries, so I still need to check them. A test should pin the exact numeric values and check that no two members of AlarmDefines share a value.